The form's code behind the content selector and the text-length limiter is hard to follow because of vague or misleading names. Locals such as `flag`, `odk` and `sel` say nothing about what they hold. The optional parameter `enableVCard` on the shared length-limiting helper is wrong: it has nothing to do with vCard and only governs the phone-section button check. I want these names to describe what the values mean, so the enable/disable logic for the generate and cancel controls reads correctly. The form's behaviour must stay exactly as it is.

When the content type changes, `CmbContent_SelectedIndexChanged` hides every panel and shows the one for the selected index. It focuses the first field and sets a local `flag` from the matching `_BTN0`…`_BTN5` value. That flag then drives `Enabled` on `generateMenu`, `tsbGenerate`, `cancelMenu` and `tsbCancel`. `Selection()` reads `generateMenu.Enabled` back into a local named `odk` to pick the "Status: ON"/"Status: OFF" text and the green or red LED image. Both locals mean the same thing, "generation is currently possible", so I'll call both `canGenerate`. The two methods will then clearly share one concept.

The worst name is `enableVCard` on `LimitTextBoxLength`. It only does anything when `cmbContent.SelectedIndex == 3`, which is the phone section in the switch. It then enables the four generate and cancel controls when `txtPhone.Text.Length > 0`, calls `Selection()` and sets `_BTN3 = 1`. No vCard is involved; the vCard section is index 5. Renaming the parameter to `checkPhone` and the inner local `sel` to `hasPhone` makes the guard honest. I considered pulling the four-control enabling into a helper, since it appears both here and in the selection handler. That would change structure, not just names, so I'm leaving it out of this pass.

Renaming a parameter is not free in C#. The wrappers `LimitTextBoxLength20`, `50`, `80` and `100` pass it as a named argument (`enableVCard: true/false`), so each of them must switch to `checkPhone:` in the same change or the file won't compile. I'll also search the rest of the project for any other call that names this argument. Positional callers would be unaffected, but named ones would break.

In the plain-text change handler, a local `TextLength` (PascalCase, against local naming convention) just caches `text.Length` for one comparison against 1200. I'll inline it as `text.Length > 1200`. `text` is a snapshot of `rtbPlain.Text` taken before the check, so the value compared is identical. The truncation to 1200 characters and the caret placement stay as they are.

None of this should alter behaviour, and I want to be careful about that. The switch cases keep their exact assignments, and the `EnableSave()` calls keep their `_*_SVE` guards. `Selection()` still reads `generateMenu.Enabled` rather than taking a parameter, so its result still depends on the enabled state set just before it is called. Only `LimitTextBoxLength20` passes `true` for the phone check. That check still looks at `txtPhone` rather than the sender, so a 20-limit box other than the phone field still triggers it whenever index 3 is selected. I'm leaving that exactly as it is, because this change is a rename only.

For verification, a test or manual check should pin down the following. Selecting each content index enables generate and cancel exactly when the corresponding `_BTN` value is 1, and the status label and LED follow. With the phone section selected, typing into the phone field enables all four controls and shows "Status: ON". Clearing the field disables them. Pasting more than 1200 characters into the plain-text box truncates to 1200 with the counter updated. The 50, 80 and 100 limited fields keep their existing `callCheckFields` behaviour. A clean build also confirms every named-argument call site was updated.